Reading a container's licences fails outright when CodeMeter has no entries for one of the filtered firm codes, or for the container as a whole. Such a container should just yield fewer (or no) licence entries. Separately, when renaming a container fails, the CodeMeter handle is left open and should be released like on the other paths.

When collecting box entries, the code passes the result of codeMeter.CmGetBoxContents2 straight into boxEntriesList.AddRange, both in the per-firm-code loop and in the unfiltered branch. That call can return null when nothing matches, and AddRange throws ArgumentNullException on null. So one firm code in the filter with no entries aborts the whole read, even if other firm codes have licences. I coalesce the result to an empty CmBoxEntry2 array at both call sites. This keeps the loop and its documented order unchanged, including that a firm code listed twice still contributes twice, and needs no extra branch. A test should configure a firm code that the dongle does not carry next to one it does, and check that only the carried licences come back without an error.

In SetName, when the programming sequence fails, the code logs the CmGetLastErrorText message and returns a ClientError CallResult without calling codeMeter.CmRelease(cmHandle). I release the handle before that return so the failure path cleans up. The other early returns in that method still need a look to confirm they release it as well. A test should force that failure and check both the ClientError result and that the handle was released.